The profile-picture loading in FBFriendSetup is harder to read than it needs to be. The coroutine copies FBID and URL into local variables that add nothing, and the texture-loading method uses a misspelled local name ("prfilePic"). I want this tidied up so the code reads plainly. Behaviour must not change: the cached picture still shows first, the first-time download rules still apply, and a missing or unreadable file still leaves the current texture in place.

The coroutine builds the cache path from File.DataPath plus "ProfilePic/". It copies FBID into imageID and URL into fbImgUrl, then uses those copies only to form the file name, to test for an empty URL, and to start the WWW download. The aliases add nothing. Dropping them means using FBID and URL directly in those three places. I'll keep the surrounding flow as it is: the early SetProfileImage call when File.FileExists finds a cached file, and the IsMyImageFirstTime and IsFriendListFirstTime guards that yield break. The one thing to check is whether FBID or URL could change between the yield points, which would make the copies meaningful snapshots. They are probably plain fields that nothing touches mid-download, but that still needs a look before I commit to it. If they can change, the rename is not purely cosmetic.

In SetProfileImage, the misspelled local prfilePic becomes profilePic. It is local to the method, so nothing outside depends on it. Image.LoadTextrure is also misspelled, but it is another class's API, so I'm leaving it alone. The null check that keeps the current texture when loading fails stays as it is. There is no behaviour to pin down with a new test. At most, I'd do a manual check that cached and downloaded pictures still appear, and that a failed load keeps the old texture.